When a sample position lands on the last index along any axis of the volume, the interpolated value and gradient come back wrong: the nearest-neighbour result is computed but never used. Separately, a zero-magnitude gradient produces NaN components when it is normalised. Boundary samples should return correct values, and flat regions should not yield NaNs.

Both the scalar interpolation and the gradient interpolation branch on position. When x, y or z equals the matching _xDim-1, _yDim-1 or _zDim-1, they call NearestNeighbour or NearestNeighbourGradient, but they throw the result away. So the function returns whatever value or retValue held before, probably the initial default. The fix is to assign the call's return to value and to retValue. I am reusing the existing nearest-neighbour fallback rather than adding special-case interpolation at the edge.

In the gradient path, retValue[3] holds the magnitude, the square root of the sum of the squared components. Dividing by it when it is 0.0 gives NaN. Guarding the division with a nonzero check leaves a zero vector with zero magnitude, which is the sensible result for a flat field. I should check whether NearestNeighbourGradient normalises its own output the same way. Tests should pin down two things: a sample on each far boundary face matches the nearest voxel, and a constant volume yields a finite zero gradient.